The paddle can never actually reach its size limits. Growing stops one unit short of maxSizeBoard, and shrinking stops one unit short of minSizeBoard. Bonuses that enlarge or shrink the paddle should allow it to reach exactly the configured maximum and minimum widths.

Both resize methods in Player read the current width from playerCollider.size.x. The grow path only resizes when cur + 1 is strictly less than maxSizeBoard. The shrink path only resizes when cur - 1 is strictly greater than minSizeBoard. Because of the strict comparisons, a step that would land exactly on the limit is refused. So the paddle tops out at maxSizeBoard - 1 and bottoms out at minSizeBoard + 1. The comments describe the limits as 13 and 2 units, so the intent is clearly to reach them.

Making the comparisons inclusive (<= and >=) fixes this without touching the layout-bounds resizing code under them. Lowering or raising the fields instead would only hide the mismatch. The width is a float, so exact equality depends on whole-unit steps from a whole-unit start, and I should confirm that holds.

A test should repeatedly grow the paddle and assert it ends exactly at maxSizeBoard and no further. It should do the same for shrinking to minSizeBoard.